The condition data connector is hard to read in a few places. Several XML doc comments on the "has condition" methods are auto-generated nonsense, such as "Residentials the review inventory item has condition" and "returns true, if … was communaled". They tell a reader nothing about what the method answers. In GetByInventoryItemIdRoomId, the local that holds the parsed Condition is named inventoryItem, which suggests the wrong type. Some fallback returns go through a throwaway local. I want the comments to say plainly what each method checks and the names to match what they hold. Behaviour must not change, because this is a readability cleanup only.

The connector has four boolean helpers: ResidentialInventoryItemHasCondition, CommunalInventoryItemHasCondition, and two review variants that take a reviewId as well as the room and inventory item ids. Their summaries and return docs read like a documentation tool mangled the method names into verbs: "Communals the inventory item has condition", "true, if inventory item has condition was residentialed". Someone hovering over these in the IDE learns nothing. The actual question each method answers is simple. Does this inventory item, in this residential or communal room, have a condition? For the review variants, does the review hold one for that item? The summaries should say that, and the returns line should just say true if it has one, false otherwise. I'll leave the param tags alone since they're already accurate.

In GetByInventoryItemIdRoomId the local is declared as Condition, starts at default(Condition), and is set from ConditionFactory.Parse in both the residential and communal branches. It is returned inside the try and again after the retry loop. Calling it inventoryItem misleads anyone reading the method, especially since the surrounding comment talks about InventoryItemID columns. Renaming it to condition touches its declaration, both Parse assignments and both returns. I need to catch every use so nothing still refers to the old name. The comment explaining that it stays default until a query has run still holds as written.

Three methods end by creating a local conditionsFallback, a fresh Collection<Condition>, and immediately returning it. That's noise, so I'll return new Collection<Condition>() directly. It's the same thing: a new, empty collection each call, never null. Callers that add to or enumerate the result see no difference.

I'm deliberately not restructuring the retry loops, the catch blocks or the SQL here, even though the methods share a lot of duplicated connection and retry scaffolding that could be factored out. Mixing that in would turn a safe cosmetic pass into a behavioural one that needs real testing against the device database. Renaming public methods is out too, because the method names themselves are fine and callers elsewhere depend on them.

The same kind of tidy-up applies in the task connector, where GetResidentialRoomOutStandingTasks takes a parameter spelled residentialroomid. I'll rename it to residentialRoomId and update its one use in the AddWithValue call. A parameter rename is source-compatible for positional callers. Named-argument callers would break at compile time, so I should search for residentialroomid: usages, and the build will catch any anyway.

Since nothing observable changes, there's little new for tests to assert. The useful checks are that the project still compiles, and that existing tests around GetByInventoryItemIdRoomId and the collection getters still pass. If tests exist, the point worth pinning is that the fallback paths return an empty, non-null collection. I'd also check that GetByInventoryItemIdRoomId returns default(Condition) when the queries fail, and the parsed condition when they succeed, for both room types.